The watchdog that keeps the video running fires every 500 ms on a thread-pool thread and reads and drives the media element there. WPF elements must only be touched from the UI thread, so this check can throw or misbehave. The check and restart need to run safely on the UI thread.

Right now CheckVideoPlayingState_Elapsed is the Elapsed handler of a System.Timers.Timer. It reads myMediaElement.IsPlaying and IsOpen and calls Play directly on the thread-pool thread that raises Elapsed. The element belongs to the UI thread, so those calls can hit a cross-thread access error. That would stop the keep-playing check from working. I could switch to a DispatcherTimer, but the rest of the class already uses Timers.Timer with Dispatcher.Invoke. Wrapping the body in Dispatcher.Invoke is the smaller change and matches the other controls, which get the same fix. I'll update the field's doc comment to say the Play call happens on the UI thread.

Invoke is synchronous, so a tick blocks until the UI thread runs the check, and I think that is acceptable. Shutdown needs a look: if the dispatcher is shutting down while the timer still fires, Invoke may fail. A test should pin down that a paused but open element gets Play without a threading exception. It should also check that nothing is called once the media is not open.